After buying a skin, the skin carousel is meant to scroll to that skin's button and stay there. Because the carousel wraps round, later buys do not reliably bring the new skin's button into the middle of the view and hold it still. Each buy should scroll to its skin and stop, and the menu test should cover this.

The current menu test buys one skin, checks that money drops to 5, checks that "Red" appears on the coin UI, and then closes the skins screen. Nothing checks where the carousel settles afterward. The scroll object carries a ScrollRect, a UI_InfiniteScroll and a ScrollRectEnsureVisible. With wrapping, the infinite scroll moves items around while the ensure-visible logic is trying to centre the target. The two can probably fight, so the content keeps drifting or stops away from the button. The scene setup also leaves UI_InfiniteScroll at its default spacing. I will set it to 200 so the wrapped layout is predictable. The rest of the fix is in the scroll code, which still needs a look.

For the test, I add 40 coins and buy twice. After each buy I run for 2 seconds and record the content's localPosition.x. Then I run another 0.5 seconds and assert that the position has not changed, which shows the carousel has stopped. Finally I map targetForScroll's position into the viewport's parent space, content.parent.parent, and require x to fall within -45 to 45, which shows the button is roughly centred. Buying more than once covers the case where the target has wrapped.